Re-installing a translation pack that is already installed, by dropping its own folder under the game's localization directory back onto the mod manager, should leave the pack intact and stay active. Right now it can wipe or corrupt the installed files instead.

Today InstallDroppedPack computes destDir as the packId folder under install.LocalizationDir. It deletes that folder when it exists, recreates romfs, and copies from the source. When the dropped source is that same folder, the delete destroys the source before anything is copied, so the pack loses its files. I plan to compare the trimmed full path of sourcePath with the full path of destDir, ignoring case. When they match, I skip the delete-and-copy step but still read the manifest and measure the folder as usual. Trimming the trailing separator matters because a dropped folder path may end with one.

The test should drop the already-installed pt-br folder back onto the manager. It should then check that romfs/bf2.ard.append still holds bytes 3, 4, 5. This shows the files survive the reinstall untouched, rather than being deleted and recreated empty.